When the player searches the dead men and the inventory is full, the camera item is silently lost, even though the body is still marked as searched. Repeated calls to initialise the pets button also show it regardless of whether it should be visible. Both should behave correctly.

Today the dead-men search tries `GameManager.Player.Inventory.Add` on the CameraItem and, when that fails, does nothing more. It still sets `SearchDeadMen`, so the camera is gone for good. I'll drop the item into the world through the equipment panel's `DropPlace.CreateWorldObject` so that marking the body searched loses nothing. That is simpler than refusing to mark the body, which would let the player search again and again. The pets button's `Init` has a similar flaw: after the first call, later calls unconditionally `Show(false)`. I'll have them re-evaluate the same rule instead: pets unlocked, loaded level SmallIsland, and no AnotherPlayerIslands pref. If the rule fails, they `Hide()`.

The tests should pin down both fixes. One fills the inventory via the Inventory pref, loads SmallIsland, opens DeadMenPanel, clicks SearchButton, and expects "Dropped CameraItem x1" in the log. The other calls `PetsButton.Init` again on SmallIsland without PetUnlocked and checks that the button stays hidden.